When a work planning item is loaded without a parent, it can still show the parent COW details from an item loaded earlier. That stale parent data also feeds the completion date override. Loading an item that has no parent should leave no parent details behind.

The loading method sets _statusId, TaskName and JobNumber from the entity. It calls GetParentCOWDetailForNavigationAsync(entity.PpwId) only when entity.ParentPpwId is not null or whitespace. The existing comment says outright that nothing clears _parentCOWDetails. So when the view model is reused for an entity with no parent, the field keeps whatever an earlier load put there. The completion date override later in the method reads _parentCOWDetails, so it can act on another item's parent.

The simplest fix is to set _parentCOWDetails to null right before the parent check, next to the other per-entity assignments. I prefer that to an else branch because the field is always reset first, and the fetch only fills it when a parent exists. I also need to reword the comment so it no longer says the field is never cleared.

It is worth checking whether GetParentCOWDetailForNavigationAsync can leave the field untouched when it fails. If it can, an entity with a parent would now end up with null instead of stale data, which is probably the better outcome. A test should load an entity that has a parent and then one that has none, and assert that the parent details are null and the completion date is not overridden.